Calling Disconnect on the Bluetooth connection service can leave anyone awaiting the disconnect result waiting forever. This happens when the device has already dropped by the time the disconnect runs, or when the adapter's disconnect call fails. In both cases the awaiter should get a false result instead of hanging.

Right now Disconnect cancels any earlier DisconnectCompletionSource and installs a fresh one. Only the disconnected, lost and error handlers ever complete it. The delegate passed to BluetoothTask.Run checks CurrentDevice again. If the device is null it returns Task.CompletedTask, and the new source is never resolved. If _bleAdapter.DisconnectDeviceAsync faults or is cancelled, nothing resolves the source either, unless one of the handlers happens to fire. Either way the awaiter hangs.

I capture the new source in a local before the lambda and resolve that local, not the property. A later Disconnect call may already have replaced the property with a newer source, and I must not complete that one. In the null-device branch I set false. For the adapter call, I add a continuation that sets false when the task is faulted or cancelled, then return the original task through Unwrap so callers still see its failure or cancellation. TrySetResult is used so that if a handler has already completed the source, nothing clashes. Tests should cover a fault, a cancellation, the device vanishing, and a second Disconnect call that overlaps the first.